The receiver fails when the receiver configuration section is missing. The code that builds mail recipients reads the admin address list from those settings and cannot cope with it being absent. Without that section, packages should still be processed with no admin recipients. The admin report should also be released when it has nothing to send, so its resources are not left open.

Right now the recipient list is built by unioning the package's notificationToAddresses with ReceiverConfiguration.Settings.AdminEmails. The adminReporter is also constructed with that same property as its recipients. When the receiver section is not configured, Settings is probably null, and both places then throw. The package then errors out for a reason that has nothing to do with its data. I want one local adminEmails value that falls back to Enumerable.Empty<string>() when Settings is null, and I want both the union and the SmtpReporter constructor to use it. That way the two cannot drift apart. I prefer this to scattering null-conditionals, because it reads once and states the rule that no section means no admins.

The second issue is the adminReporter itself. It is passed to SendReport only when it has errors or warnings. Otherwise nothing touches it again, and it is never disposed. I'll add an else branch that disposes it, on the assumption that SendReport takes care of disposal when it sends. That still needs a look. A test should run an import without the receiver section and check that it still succeeds and that user mail still goes out. It should also run a clean import and check that no admin mail is sent.